The counters and random-draw fields used by the quiz game, the number-guessing game and the file-systematization screen have short, cryptic names (sh, ran, slo, ran1, slo1, art). Nobody can tell what they hold without tracing every use, and the comments that mention them are just as opaque. I'd like these fields renamed so each name says what it stores: the count of right answers, the drawn question and its range, the drawn number and its range, and the player's guess. Behaviour must not change, and the tests that read these fields need to keep working.

Right now the program keeps six public static ints whose names say nothing. sh counts accepted answers in Millionaire: it is reset to 0 at the start of each game, raised in AskQuestion, and read later from the menu to show "Вы ответели правильно на … вопрос/а/ов" or the full-game message when it equals 4. ran holds the question index drawn with Random(slo), where slo is set to 5 in Main. ran1 is drawn from Random(slo1), with slo1 set to 10 in Main, and it serves two places: FileSystematization's switch over printed strings, and the guessing game, where it is drawn as Random(slo1) + 1 and compared with art, the value the player types.

The only problem is readability. Each use needs a comment to explain what the field is, and even those comments are hard to follow because they repeat the same cryptic names. My plan is a pure rename: sh becomes rightAnswers, ran becomes questionDrawn, slo becomes questionRange, ran1 becomes numberDrawn, slo1 becomes numberRange, and art becomes guess. Every comment and doc summary that names them gets updated to match, so the explanation about draws that hit no case and fall through to the default question or string still reads correctly.

I considered turning some of these into locals, since ran, ran1 and art are only used briefly. I am keeping them as public static fields for two reasons. First, a test reads Program.ran1 through a Func, after the draw, so that it can type the number just drawn. Second, rightAnswers has to outlive a single game because the menu reports it after the player leaves. Changing their scope would also change behaviour and test plumbing, and that goes beyond this task. For the same reason I am not splitting numberDrawn into separate fields for FileSystematization and the guessing game. Both draw a fresh value before reading it today, so one well-named field fits.

Nothing about values or control flow should move. numberRange stays 10 and questionRange stays 5. The switch cases are untouched, and so are the default branches for 0 and 3, 0 and 4, 0 and 1, and 0 and 3 in the four rounds. The reset before each game stays in place. While I'm editing the comments, I'll also rewrap a couple of long ones, in the virus-check step and in CreateOnDiskD, so they stay within the line width. That is whitespace only.

Because the fields are public, anything outside this class that names them breaks at compile time. The test for the guessing game uses Program.ran1 and has to switch to Program.numberDrawn. Other references in the test project or elsewhere still need a look, but the compiler will point to any I miss, which makes the rename low-risk.

For tests, the existing GamerGuessNumber case is what should pin this down. It guesses 0, which lies outside the drawn 1 to 10 range, and expects "Вы не угадали". It then types the live value of numberDrawn and expects "Вы угадали!", before returning to the GAMER menu and shutting down. That case still passing through the renamed field shows the draw and comparison are wired as before. Any tests covering the quiz count message and the file-systematization output should pass unchanged, since the printed text and logic are the same.